The geometry code in UpdatePoints for this light-dependent element, along with the light-level check in draw, relies on terse locals such as d, right0, d2, s and p. This makes the arrow and rectangle placement, and the light-change threshold logic, hard to follow when debugging or adjusting the drawing. Rename these locals so each one reads for what it means, with no change to behaviour or rendered output.

UpdatePoints currently computes a centre offset along the element as -(Dy / Dn / 2) - 2 and a fixed sideways shift of 5. It places _center and Rectangle from these, then takes a further offset of -(Dy / Dn) - 9 and a signed width of 8 * Math.Sign(Dpx1) to place the two arrow point sets. All of this sits in locals named d, right0, d2 and s, which say nothing about their role. In draw, p holds the sensor reading that gets compared against _light using MinLightChange. I am renaming these to centerOffset, right, baseOffset, halfWidth and light. I am choosing renames over pulling the expressions into helpers or fields because the values are only used inside these two methods, and extracting them would add surface area without making anything clearer.

This is purely cosmetic. Every expression, sign, and the >= comparison in the threshold check must stay exactly as it is. The new local light only differs from the field _light by its underscore, so I need to take care that the assignment still targets the field. Because the names are method-local, nothing else should need to change. A rendering or snapshot check should confirm that _center, Rectangle, _arrow0, _arrow1, and the resistance update behaviour are unchanged.